This rule matches the wrong kind of expression. Its immediate and deferred evaluation paths both reuse disjunct/deferred matching. It should instead recognise a null check on a parameter and, when deferred, a check that a parameter inherits the current frame. As things stand, those expressions are never matched here.

Right now `Evaluate` runs `BindDisjunct` and then `FilterDisjunct` on the expression. It interleaves that result with a `GenericPromise` tagged 24 for the rest of the search. `EvaluateDeferred` goes through `BindDeferred` and `FilterDeferred`. Those bind/filter pairs probably belong to other rules and were carried over into this one. The result is that this rule either duplicates the disjunct and deferred matches or shadows them, and the parameter checks it should handle fall through. The fix is to point each path at its own bind/filter pair: a null-check bind and filter for `Evaluate`, and a frame-check bind and filter for `EvaluateDeferred`. The rest of the method stays as it is, including `frameToUse`, the interleave and the promise index 24.

Those bind and filter methods need to exist in the shared rule infrastructure with the same signature, taking `(exp, cframe, env, globals)` and `(Flowable, env, globals)`. I still need to check that. I should also look at whether anything keyed off promise index 24 assumed disjunct results. A test should feed a parameter null-check expression and expect a match. It should also feed a disjunct expression and expect no match from this rule. On the deferred path it should check that a frame-inheritance expression matches.